When a MissionFSMNotice is sent on the FSM state-change notice, no state machine changes state. The state change the notice carries should be applied to the machine that sent it. If no machine sent it, the mission state machine should change instead. Missions depend on this to advance.

This system activates itself in its finish step through FinessECS.Active, and in Purge it reclaims mFSMs. Nothing in it listens on Consts.NOTICE_CHANGE_FSM_STATE, so a MissionFSMNotice sent there is probably ignored. The system already owns the FSM lifecycle, so its handler belongs here. I register it right after activation in the finish step and remove it in Purge. That keeps it from firing after teardown and avoids duplicate handlers when the system is built again.

The handler casts the notice to MissionFSMNotice. It uses NoticeSender if that is an IStateMachine. Otherwise it looks up the machine named MissionStateMachine.FSM_NAME through StateMachineManager, then calls ChangeState with Value and FSMStateParam. Edge cases: a notice of a different type, or a missing mission machine, would throw. Tests should cover both a sender-targeted change and a change with no sender, and check that the handler no longer fires after Purge.